The expression console commands crash instead of answering. Running `eval` on a script that yields no value, such as an assignment, throws rather than printing anything. `eval_get` on an unset variable also throws, and so does any `eval_get` after the variables have been cleared. Each of these cases should print "null", so the console stays usable for poking at script state.

Right now the `eval` handler calls `ToString()` directly on whatever `Execute` returns, and the `eval_get` handler calls it on the result of `content.Get`. Any null result therefore raises a null reference instead of producing console output. There is a second path to the same failure. `ClearValue` sets `content` to null, and only `SetValue` recreates it lazily. A later `eval_get`, or anything else that reads `content` directly, then dereferences null. I'll print the literal "null" in both handlers: coalescing before `ToString` in `eval`, and an explicit null check in `eval_get`.

For clearing, I'd rather `ClearValue` build a fresh content via `env.CreateContent()` than teach every reader to handle a null `content`. That keeps the field non-null after a clear. The lazy creation in `SetValue` stays for the case where no content exists yet, and its comment needs rewording. One thing to check: `SetValue` calls `Init()` under some condition before touching `content`, so `ClearValue` running before `env` is set up probably needs a look.

Tests should cover three cases:
- `eval` of an assignment prints "null".
- `eval_get` of an unknown name prints "null".
- After `ClearValue`, earlier variables are gone and reads don't throw.